The code that reads a motion's "hand" keys uses confusing local names. The JSON array of hand keys is called `part`, which sits right beside the `parts` list of the motion's parts and reads as if it were one of them. The parsed value of "on" is called `step`, but it is the way the hand holds (grip, away, mag, node and so on), not a step of anything. Anyone reading or changing the hand validation can misread it. The names should say what they hold, with parsing, validation and error messages staying exactly as they are.

Today the method gets the motion's "hand" property into a variable named `part`, loops over its elements, and parses each key's "on" string into an `InspectHold` named `step`. That value then drives everything: whether the target is the `@mag` part's index, whether a "node" name is looked up in `parts`, whether face, at and offset are allowed, whether tips and clasp are allowed, and it is passed to the `InspectHandKey` constructor. The logic is fine. The names are the problem.

`part` is wrong in two ways. It is not a part, it is the array of hand keys. And it is one letter away from `parts`, the list the same loop searches with `FindIndex`, so `part` and `parts` look related when they are not. `step` suggests a sequence position, while the value is an `InspectHold`. Checks like `step == InspectHold.Node` read oddly, and that makes the rules (mag needs the `@mag` part, tips only on a node, clasp only on a node without tips) harder to check.

I'll rename `part` to `hands` and `step` to `hold`, matching the JSON key and the enum type. I thought about naming the array `hand`, but that is already the `List<InspectHandKey>` being built, so `hands` it is. For the enum I could use something like `on`, but `on` is already the `JsonElement` out variable from `TryGetProperty("on", ...)`. `hold` follows the type name and has no clash. This is only a rename: each use of `step`, in the mag target, the node branch, the surface flag, the tips and clasp checks and the constructor call, becomes `hold`. Every condition and every `Bad` message stays word for word.

Before renaming I need to make sure `hold` and `hands` are not already declared anywhere else in the method, including the lines between the surface check and the tips check and the `else` branch after the loop. A C# local of the same name in an enclosing or overlapping scope would not compile, though a lambda parameter of that name would be allowed to shadow it. I also need to check that nothing after the loop still refers to `part` or `step`. The compiler will catch any I miss. The other out variables (`n`, `tp`, `cp`, `sc`) stay as they are.

No new test is needed, since behaviour does not change. The existing tests that feed motions with each "on" value should still pass as they are. The important ones are the error cases: a mag hand without `@mag`, a node hand naming an unknown part, face/at/offset on a non-surface hold, tips off a node, and clasp with tips. Those tests are what show that the renamed `hold` still flows into each branch exactly as `step` did.